Other parts of the code, and settings written by other tools or older configurations, refer to the startup subsystem and the monitor size by many different names: back office, ERP, POS, shop, store, UU, adjustment tool, and various small-screen or 800x600 labels. These names are not recognised today, so references to them fail. Every such name should resolve to the matching existing subsystem or screen size, and a wholesale subsystem value should exist even though this program has no wholesale module.

Today SubSystemType ends with MainUI, POS, POSOffline, SysManagerUI and UuUI, and MonitorSizeType offers only Small, Normal and Big. Any code or stored value that uses another label for these has nothing to bind to. I do not want to add separate members with their own values, because comparisons against StartUpSystem and MonitorSize would then treat them as different systems or sizes. So I give each alias the same underlying value as the canonical member (MainSystem, Erp and BOS equal MainUI, Shop and PosSystem equal POS, ShopMonitor equals POSOffline, S800X600 and Medium equal Small, and so on). The one new distinct value is WholeSale, placed after UuUI so the existing members keep their numbers. I note in its summary that there is no separate wholesale subsystem.

One catch is that Enum.ToString and Enum.GetName on aliased values may return whichever name the runtime picks, so code that prints or persists the name needs a look. Code that walks GetValues will also see repeated values. A test should parse several alias names and check they equal the canonical members. It should also confirm that MainUI through UuUI, and the MonitorSizeType values, have not changed.